The client's feature-flag config items have grown names that are cryptic or misleading, such as DebugAppearanceSearch, DevTestMode and FACE_SIMILARITY_DBUILDER. Some flags that do the same thing also go by different names in different places. The appearance-search "force it on" override is spelled two ways, and so is the search-from-uploaded-image gate. Each flag should have one name that says what it turns on, so people toggling them know which flag controls which behaviour.

In this image panel there are three appearance-search gates. The first requires recorded data, not live, and IsAllowedAppearanceSearch_(), plus either m_bSupportsAppearanceSearch or the EnableAppearanceSearchLegacy flag. That flag therefore acts as a force override when the device does not report support. The second gate needs SdkReviewRecorded permission and the SearchSimilarAppearances server cap, then EnableAppearanceSearch. That is really the prototype path, not "appearance search" in general. The third needs metadata, Replay mode, a non-fisheye lens and EnableAppearanceSearchFromImage, then an authenticated server with the AppearanceSearchFromImage cap and UseAppearanceSearch permission.

Elsewhere, the analytics menu's ShowAppearanceSearchMenu_ returns true early on DebugAppearanceSearch, which is the same override intent as the legacy flag. The face-similarity search's IsSupported pairs FACE_SIMILARITY_DBUILDER with the same AppearanceSearchFromImage cap. So I point both override sites at ForceAppearanceSearch, both uploaded-image sites at EnableUploadedImageSearch, and the similar-appearances gate at EnableAppearanceSearchPrototype. I am choosing this over keeping the old names as aliases, because aliases would keep the ambiguity alive.

Merging flags has consequences. Turning on the force flag now affects both the analytics menu and this panel. Enabling uploaded-image search turns on both the face-similarity search and the image-panel entry point. Any value a user already stored under an old name probably stops being honoured. I still need to check how ConfigItemNames declares these items, their defaults, and any config files that reference the old strings. Tests should pin down that each gate reads the new name, and that one flag drives both of its call sites.